Screens cannot take part in security yet. Initializing a screen's security throws a "not implemented" error, so objects that need a security group are never checked against the logged-in user. Screens should register their access rules so protected controls refuse unauthorised users and offer login.

Today the Form's IScreen.InitializeSecurity throws NotImplementedException with the SecurityIssue text, "Security: users, login, logout and access rights". Any screen startup that calls it fails, and the SecurityExtender's per-control group requirements are never handed to anyone. The security manager now registers an ISecurityServiceCF in ServiceContainerCF, and that service keeps a map from components to security extenders. So the form only needs to look up the service and call AddSecurityExtender(this, SecurityExtender). I don't want the form to own its own access check, because the service already knows the current user and what to do on access denied. Once this is done the SecurityIssue constant is unused, so it goes.

One thing still needs checking: the service has to be registered before any screen initializes. The constructor of the generated Security component does the registration, so this probably holds once Globals has built it. A test should mark a Button as requiring Administrator and call InitializeSecurity. With a supervisor logged in, touching the button should be refused, and logging in through the dialog should grant access.